In the English game, many messages show their raw localization keys instead of text. The profile banner reads "CivDescription_1 Civ CivDescription_2 Lovelace" and "CivRuler_1 Ada". A failed purchase shows "PurchaseFailed", and failed matchmaking shows "MatchmakingFailed". Players should see real English, such as "The Civ of Lovelace", "Ruler Ada", "Purchase failed." and "No opponent was found.", and the tests should check for those words.

Today Loc only works well where the key is itself the English words, since L then hands the key back. It also covers the few keys that take values and have an English pattern, such as Tut3 or StoneSuffix. Every other key, like CivDescription_1, CivDescription_2 or CivRuler_1, falls through to the key name, so the profile banner gets built from those names. My fix is to give those keys English text in the same table that already holds the patterns. That follows the existing lookup and needs no new mechanism. The banner composition should probably stay as it is: once "The", "of" and "Ruler" come back, the existing spacing gives "The Civ of Lovelace" and "Ruler Ada". I should also still check that nothing else depends on the key strings appearing verbatim.

The naming tests currently assert the key-laden banner, so they need to expect "TapBannerTitle: The Civ of Lovelace" and "TapBannerRuler: Ruler Ada". After a restart the profile should still show "Lovelace" and "Ruler Ada", and after a rename to Hopper the title should read "The Civ of Hopper". The trade test should expect "Purchase failed." and the raid test should expect a PopupText of "No opponent was found.". Those checks pin down that real English now reaches the screen.